Several identifiers for the "check XSD" setting are spelled with a non-Latin letter that looks like a Latin "C". These are the settings property, the settings view model's property and backing field, and one logger resource name. Anyone who types the name with an ordinary "C" gets a compile error, or a silent data-binding or resource-lookup failure, and search finds only some uses. The names should use plain Latin letters everywhere they appear. Behaviour must not change: the schema-validation option should still load, save, compare and drive scanning exactly as it does now.

Today the settings model exposes IsСheckXSD, and the "С" in that name is not a Latin letter. The settings view model mirrors it through the field _isСheckXsd and the property IsСheckXsd. It reads the value when it starts, passes it through ChangeSaveState and SetProperty in the setter, writes it back when saving, and logs it with Logger_UserSaveNewSettings. The scan view model reads the same property twice: once to decide whether to require .xsd files before a scan, and once to choose ValidationKind.XSD or ValidationKind.None when loading definitions. Settings also uses it in its constructor, Equals, GetHashCode and registry save. The names compile only because every use copies the same look-alike character.

I want to rename these to IsCheckXSD, _isCheckXsd and IsCheckXsd throughout rather than add a Latin-named alias. An alias would leave two names for one value, and the look-alike would still be there to copy. The registry side is keyed by RegistryKeyName.CheckXSD, which stays as it is, so values users have already saved still load. The lambda passed to ChangeSaveState and the expression passed to SetProperty have to switch along with the property. Otherwise they would name a property that no longer exists, and the code would not compile. I am fixing Logger_InnerLogiсException the same way. Its resource key string changes with it, and its comment about copying the odd character goes away.

Some things fall outside the C# code I am editing. XAML bindings that name IsСheckXsd probably need updating, and a missed one fails silently at runtime. The resource dictionary entry keyed Logger_InnerLogiсException also needs a look so the lookup still resolves. A test should check that toggling the option in the settings view raises change notification under the new name, persists through the registry, and still makes Equals treat two settings as different.